The shared cloud-core library that our web client's orchestration clients depend on now publishes its types under the ZettaVision.CloudCore namespace, no longer under SyroRix.CloudCore. The payment-plan creator orchestration client still points at the old namespace, both in its imports and in the fully qualified request types of its create and terminate handlers. That means it will not build against the current library. It needs to reference the new namespace so it compiles, with exactly the same behaviour as before.

Right now the payment-plan creator orchestration client imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Orchestration.Queries. It has two HandleAsync overloads. Their signatures fully qualify the request types as SyroRix.CloudCore.Domain.Orchestration.Commands.Requests.OrchestrationCreateRequest<PaymentPlanCreatorOrchestrationCreateInputModel> and SyroRix.CloudCore.Domain.Orchestration.Commands.Requests.OrchestrationTerminateRequest. The library now exposes these types under ZettaVision.CloudCore, so every one of those references needs to follow. The sibling clients are getting the same treatment: subscription import, invoice NetSuite import, and last-orchestration monitor. So does the cloud-domain handler that uses LastOrchestrationGetAllQuery. Keeping this file on the old name would leave it as the one holdout.

A namespace alias or a global using could paper over the old name. But that would keep a stale identifier alive and differ from how the other clients are handled. So I'll rename each reference directly. For the handler signatures I'll keep the fully qualified form rather than adding a using for the Commands.Requests namespace. That keeps the change minimal and consistent with the other clients, and it avoids any chance of the short name clashing with the Bratalor command types. The method bodies, the try blocks and the CancellationToken defaults stay as they are.

Once this file is done, I should search the whole solution for any remaining "SyroRix" text. That includes project references, package versions and DI registration, and possibly configuration or serialized type names. Any of those would break at build time or at runtime. No new behaviour needs a test. The useful checks are that the solution compiles and that the existing client tests still resolve these handlers for both the create and the terminate commands.